Open breps, meshes and loose face sets that end up as face-based surface models are written to IFC under the faceted-brep keyword, so readers take them for closed solids. They should be written as face-based surface models. The class should also sit in the IFC namespace and follow the Ifc-prefix naming its sibling entities use, so the exporter code reads consistently.

Here the conversion routines build a FaceBasedSurfaceModel in four places. Two are the fallback branches for a Brep and a Mesh, reached when the geometry is not turned into a solid. One wraps a connected face set after its style is attached. One wraps a single shell that is first put into a one-item list. The class they call writes FaceBasedKeyWord as "IFCFACETEDBREP", which labels the output as a faceted brep even though it holds one or more connected face sets. The class is also declared outside any namespace and lacks the Ifc prefix that IfcFacetedBrep, IfcConnectedFaceSet and the others have.

I am changing the keyword to "IFCFACEBASEDSURFACEMODEL", moving the class into DALSALIO.IFC and renaming it. I prefer a real rename over an alias so the type reads the same everywhere. That means updating all four constructor calls here, the IfcShapeRepresentation constructor and its type dispatch, and probably other uses still to be found. A test should check that an exported open surface writes the new keyword, that Parse reads it back with the same face-set ids in mOuter, and that the shape-representation dispatch still matches the renamed type.